The four-step creator wizard in CreatorWindow compares and sets `_currentStep` with the bare numbers 1 to 4 in many places: back navigation, ShowStep calls, nav buttons, titles and panels. It is hard to read which step is meant. Each step should be referred to by a meaningful name everywhere, with no change in behaviour.

Today, the back handler maps 2→1, 3→2 and 4→3 with integer cases. After packing succeeds, the code calls ShowStep(4) so that deploy and publish stay visible. The same literals appear across the partial class files of CreatorWindow: UpdateNavButtons, UpdateTitle, ShowStep's panel switch, NextStep_Click and the analysis bar. Anyone reading `case 3` has to remember that it means the function-test step. I'll give each step a named constant with the same value: STEP_SELECT, STEP_VERSION, STEP_FUNC and STEP_FORM, declared probably once in one partial file.

The values have to stay 1 to 4. Comparisons like `_currentStep > STEP_SELECT` and `step >= STEP_VERSION` depend on the order, and switch expressions and `case` labels also use these values. Those need compile-time constants, not readonly fields, so I'll use `const int` rather than an enum, which would force casts on `_currentStep`. Every partial file must be updated together, and any stray literal left behind still needs a search. A test should check that each step still shows the same panels and title, and that back and next navigation go to the same step as before.